The text-driven game host always starts as a desktop platform. The only way to test mobile behaviour is to flip the platform flag partway through a test and then flip it back. The "show" command also leaves out an object's scale, sprite tint and outline colour, so tests reach into components to check things like the red placement ghost. I want mobile chosen when the host starts, including from the command line, and I want "show" to report those visual properties.

Right now the Host constructor resets the engine, clears lines and counts, and sets the save folder. It never touches Application.isMobilePlatform, so mobile tests toggle that static in the middle of a test and restore it afterwards, which is fragile. I'll take an optional mobile argument that defaults to false and assign it right after Engine.Reset(), so every host starts in a known state. Play forwards the argument. Program needs to accept a --mobile switch, and the folder becomes the first argument that isn't that switch. The mobile test can then run from a fresh start and check the skill Learn/Forget buttons and the tower Cancel button, which GameScene now has to build.

Show currently lists active state, text, value, fill, colour, interactable, alpha, tower level, and position and rotation when those aren't the default. I'll follow the same "only when not default" rule for the new properties: scale when it isn't Vector3.one, SpriteRenderer colour when it isn't white, and Outline effectColor when it isn't (0,0,0,0.5). That 0.5 value is probably Unity's default outline colour. Because of that rule, unchanged objects print the same as before, and existing expectations should hold. The fan test can then check for "colour RGBA(1.000, 0.000, 0.000, 1.000)" on the ghost and for no colour after the mouse moves, rather than reading the renderer directly.